The settings screen's description web view shows only the app name, "Belvitra", and nothing else. It should also give a short summary after the name, such as how many lines the app holds, in the current language (Greek or English). That way users get useful information at a glance.

Right now the settings screen's descriptionWebView renders text that starts with "Belvitra", and the test only checks for that prefix. I want the description to carry some content statistics after the name. I'm assuming it starts with a count of lines, labelled "Γραμμές" in Greek or "Lines" in English, followed by a comma and probably more figures. The label has to come from the localized resources, the same way the version string uses SettingsResources, rather than being hard-coded. Where the count comes from is in code I still need to look at, probably whatever data source the app already loads.

For the test, I'm swapping the Contains check for a regex. It should require "descriptionWebView: Belvitra " followed by either localized label and then a comma. This keeps the test passing under both cultures without fixing the exact number, which could change with the data. The rest of the test, covering the version line, the changelog tab and the dialog, stays as it is.